The building cooling-time calculation goes wrong when the building's allowed minimum temperature is already above the inner wall surface temperature. It should report the inconsistency as an error and return a zero cooling time, not continue computing a meaningless result.

Right now the method fills in building.MinTemperature from CommonSettings.Instance.TaskSettings.BuildingCoolingTask when it is missing. It then goes straight on to pick the Material and compute the cooling time. Nothing checks whether that minimum is actually below temperatureInnerWall. If the allowed minimum already exceeds the inner wall surface temperature, the building is colder than the limit from the start. Any time derived from that is nonsense, and later steps, probably logarithms or ratios of temperature differences, may produce negative or invalid values.

I will add the check immediately after MinTemperature is resolved, so it covers both a value the user supplied and one taken from settings. When the check fails, I log it with Trace.TraceError, giving both temperatures, and return TimeSpan.Zero, since no cooling time is left. I use a strict greater-than, so equal temperatures still go through the normal path; that case should be verified separately. Tests should confirm that min above inner wall returns zero and writes an error, and that valid inputs produce the same results as before.